In the SableCC adapter, the helper that breaks Pascal- and camel-case names into words is spelled with a lowercase "or", which is inconsistent with its name. Its doc comment also misspells "And" as "Avd". This should be cleaned up for readability, with no change in behaviour.

The private static helper splitPascalorCamelCase takes an element name such as "ExprList" and returns its separate words. composeUnderscoreSeparated then turns those words into "expr_list" for currentError.AffectedElementName. The lowercase "or" is inconsistent with the rest of the name, and the summary and param doc say "Pascal-Avd-Camel-Case", which is a typo for "And". Nothing about the splitting logic is wrong; this is purely about names and comments.

I'll rename the method to splitPascalOrCamelCase and correct both doc lines to "Pascal-And-Camel-Case". Because the method is private, the only callers are inside this class. The one I know of is the AffectedElementName assignment, and I need to update it in the same edit. I should still search the class for any other call before building. The method body stays untouched, so no new test is needed. Existing checks that "ExprList" maps to "expr_list" should keep passing unchanged.